The BRIVATRA report module still depends on the old MigraDoc PDF library, while the rest of the data model is moving to MigraDocCore. It needs to build and produce the same summary PDF against MigraDocCore, so the engine can run under the new test project.

Today BRIVATRA_Report_Module is a single non-partial class. It imports MigraDoc.DocumentObjectModel and declares its own state: propTable, HostRef, the manufacturer, model and serial strings and their cleaned spl variants, the lab, remarks, engineer, email, phone and transmitter fields, and mFileName. The sibling report files are switching their usings and fully qualified names, such as Orientation and ParagraphFormat, to MigraDocCore. If this file keeps the old namespace, the report types will not line up, and the file will still need the old package after the others have dropped it.

I will point the using at MigraDocCore.DocumentObjectModel. The class is also gaining a second part that holds the HTML detail helpers, so I will mark it partial. Each shared field then has to be declared in exactly one part, so I will take the declarations out of this one. I still need to confirm that another part declares every one of them. A test should check that the engine and its report module construct, and that the parent summary PDF method returns true.